When print settings text contains a blank line, everything after that blank line disappears once the settings are saved and loaded again. Saving should keep all non-empty lines, so that users' print text survives a blank line in the middle or at the end.

SavePrintSettings splits sPrint on '\n' and writes one numbered entry per line. It first blanks the existing entries until one reads back empty. The loader probably stops at the first empty entry, and the clearing loop relies on that same sentinel. An empty line inside the text therefore becomes an empty entry, and every line after it is lost when the settings are read back. The summary comment even states this as known behaviour. Consecutive newlines cause the same loss.

The simplest fix that keeps the empty-entry sentinel is to drop empty entries when splitting, by passing StringSplitOptions.RemoveEmptyEntries. I prefer this to changing the storage format or writing a count, because the loader and the clearing loop can stay as they are. The trade-off is that intentional blank lines are not preserved, and the comment has to say so. Lines holding only "\r" or spaces are not empty and still get written; that is worth checking. A test should save text containing a blank line in the middle and at the end, and confirm that every non-empty line reads back in order.